The test suite has near-identical tests copied across character test classes. The four-map-merge scroll placement check exists separately for the level 2 script and the Mundo2 variant. The countdown-to-defeat check is repeated for the base character, level 2 and level 4, differing only in player name, script and starting seconds. Consolidate each into one parameterized test so behaviour stays covered without the duplication.

PersonajeNivel2Tests has a [Fact] FourMapMergesPlaceTheScrollAtThePlayer built through Nivel2, and Mundo2Tests has a nearly identical FourMapMergesPlaceTheScrollWhereThePlayerStands built through Nivel2Mundo2. Both attach to "Jugador", take PedasoMapa1 through 5 plus Scroll, and merge the pieces the same way. I turn the first into a [Theory] over the script names "PersonajeNivel2" and "PersonajeNivel2Mundo2". The generic Nivel("Jugador", script, ...) helper replaces the level-specific helper, and the Mundo2 copy goes away. One thing needs checking: the Mundo2 version also asserted that Scroll's x is non-zero. I should confirm the surviving body still checks that, or the Mundo2 case loses coverage.

The countdown test follows the same pattern. Level 2 starts at 200 seconds, and the base and level 4 versions start at 100. I fold them into TheCountdownEndsInDefeat in PersonajeTests, parameterized by player name, script and seconds. The waits are built as "wait " + (segundos - 1) followed by "wait 1", so the message text and the boundary are computed rather than hard-coded. The test still pins down three things: the initial "Te quedan : N Segundos" text, no load at N-1, and "load perdio_juego" exactly at N. I then delete the level 2 and level 4 copies.